Several null checks in the list-box helper code write `(object)x == null` or `(object)x != null`. This happens when looking up the hovered `ListBoxItem` during drag-select, in the double-click handler that sets a bool property to true, and when scrolling the selection into view. The casts are noise and make readers wonder whether they guard against an overloaded operator. I want these checks written as plain `x == null` / `x != null` so the code reads naturally, with behaviour unchanged.

The code null-checks several locals through an `(object)` cast: the `ListBoxItem` resolved from the object whose IsMouseOver changed, the `FrameworkElement` used as a fallback to reach its `TemplatedParent`, the `ListBox` taken from the sender in `OnMouseDblClickSetPropTrue`, `lb.DataContext`, and the `ScrollViewer` found above the list box before calling `ScrollToHome`. Next to these, other checks in the same code are already written plainly, such as `elem.TemplatedParent != null`, `null != method` and `null != prop`, so the style is inconsistent.

The cast only matters when the static type overloads `==`. In that case `(object)x == null` forces a reference comparison instead of calling the user operator. `ListBoxItem`, `FrameworkElement`, `ListBox` and `ScrollViewer` are WPF classes, and I don't believe any of them overload equality. `DataContext` is typed `object`, so its cast does nothing at all. A plain comparison therefore compiles to the same reference check. If I'm wrong about an overload somewhere in that hierarchy, the operator would be called on a null argument, so I should briefly confirm that before dropping the casts.

I'm keeping the scope narrow. I won't restructure these checks into pattern matching or `?.` chains, even though the `as` followed by a null test invites it. That would reshape control flow in event handlers, which is more than a readability cleanup calls for. The branches, the ordering, and the `method = null` fallback stay as they are. There is no new behaviour to test. The existing drag-select, double-click, and scroll-to-top paths should still behave the same, including when the sender isn't a `ListBox`, when `DataContext` is null, and when no `ScrollViewer` ancestor exists, in which case the code falls back to `ScrollIntoView`.